The point, measure and object-type types (geomPointItem with its statusPoint flags, geomMeasureItem, and the ALLObjectType enum) now belong to aldeLia rather than kiCommonType. This report-building code still names them through kiCommonType, so it no longer lines up with where they are defined. Please bring it in line with the new home of these types. The generated output must stay exactly the same: parcel versus non-parcel handling, ring-closing rows for coupling points, the measure and point lists, and the dash placeholders. It matters because the project has to build against the relocated types.

Right now this code fills the contour tables for the object and its parts, and then builds the CZU_NMP blocks for the selected parcel or car place, or for each of its parking children. Along the way it names several geometry types through the kiCommonType prefix. It branches on ObjSel.objType and _obj.objType against kiCommonType.ALLObjectType.Parcel. It iterates contour points as kiCommonType.geomPointItem. It checks pntStatus against kiCommonType.geomPointItem.statusPoint.AddCoupling to repeat the first point and close the ring. It also loads measures and object points through kiCommonType.geomMeasureItem.GetMeasures and kiCommonType.geomPointItem.GetObjectPoints.

Those three types, geomPointItem, geomMeasureItem and ALLObjectType, now belong to aldeLia. Every fully qualified kiCommonType reference to them here therefore points at the wrong namespace. The fix in this file is to requalify exactly those names with aldeLia. The other kiCommonType members stay as they are: geomContourItem and its GetContourList, geomContourTypeObject, and geomContourType.Underground. The contour item's Points collection should now yield aldeLia.geomPointItem, so the foreach variable type has to follow it. I still need to confirm that geomContourItem.Points really exposes the aldeLia type, because otherwise the loop variable would not match.

I could add a using aldeLia directive and drop the prefixes, but I'll keep full qualification. The file already writes every one of these names out in full, and qualified names stay unambiguous even when both kiCommonType and aldeLia are imported. Elsewhere in the project some files will need both namespaces. Because ALLObjectType, geomPointItem and geomMeasureItem no longer live in kiCommonType, the unqualified names there probably resolve to aldeLia alone. Keeping full names here avoids depending on that and keeps the change purely mechanical. Either way I only rename qualifiers and keep every condition and call as it is: the negated Parcel checks, the OR with oksFlatCar == "CarPlace", the masked AddCoupling comparison, and the list types built for _geomMeasureItemList, __Move_Points and _geomPointItemList.

The edge cases are about keeping behaviour identical rather than changing it. The enum comparison has to hit the same Parcel value, so I should check that aldeLia.ALLObjectType keeps the same members. The AddCoupling test depends on statusPoint still being a flags enum with the same bit. GetMeasures(projectId, objectId) and GetObjectPoints(id, true) must keep their signatures and meaning. These were not moved independently, so kiCommonType.ALLObjectInfoItem.objType presumably now returns aldeLia.ALLObjectType. I'll verify that so the comparison isn't between two distinct enum types.

The same requalification has to happen wherever these types are used. That includes the map-drawing code, which uses GetMeasuresDict and the source points from ALLFileInfoItem.GetSourcePoints. It also includes the parcel-link code that calls GetObjectPoints and GetObjectPartPoints, the scripted snippet iterating arrObjSel, and any field declarations such as the _points list. Files that use short names need a using aldeLia line next to the existing kiCommonType one. I'll sweep the project for any remaining kiCommonType.geomPointItem, kiCommonType.geomMeasureItem and kiCommonType.ALLObjectType references.

For testing, the first bar is a clean build. Beyond that, the report output for a parcel and for a non-parcel object with parking children should come out byte-for-byte the same as before. That check should cover four things. A contour whose last point carries AddCoupling should still emit the repeated closing row for both the object and its parts. A non-parcel with an empty child list should still fall through to the dash-only block. The vellenixl number should still become "-" when it is empty inside the loop. The measure-driven path and catalogue lists should come out unchanged.